When fetching the actual quantity on hand from the ERP for an inventory audit line fails with an exception, the "Reteiving Actual QOH From ERP ..." loader stays open behind the error message. That leaves the form looking busy. The loader should close whenever the fetch fails.

In FetchQOHFromERPAndSave, the else branch opens a loader with UILoader.OpenLoader and keeps it in a local declared inside that branch. The catch block logs the error and shows a message box, but it cannot see that local. So an exception thrown after the loader opens skips whatever close the normal path does, and the loader is left on screen. I'll move the declaration up to the top of the method, set it to null, and assign it in the else branch instead of declaring it there. Then the catch can close it before logging and showing the error.

A null check is needed, because the exception may come from the earlier branch or happen before OpenLoader runs. I'm choosing not to add a finally block. The success path probably already closes the loader at a point I don't want to disturb, and a finally would risk closing it twice. A test should force an exception after the loader opens and check that it is closed when the error dialog appears. A second test should force a failure before the loader opens and check that no close is attempted.